On the map, the stage info window has a button for seeing a stage's quests. Clicking it does nothing useful: the quest panel never shows, so players cannot see what each quest asks for or which quests they have already met. They also cannot see the gold reward still open for each unmet quest or how far along it is. The panel should open from the stage info and show each quest with its icon and description. Met quests should be marked finished, unmet ones should show their reward, and a close button should dismiss it.

The scene setup builds each root UI from its type and then wires specific panels by hand. The map and friend panels get dedicated builders that create children, attach components and hook up buttons. The UIQuestPanel found in the scene gets nothing of this kind. Its fields stay unset: the anchor, the tween, and the per-quest arrays for icons, descriptions, finished markers, reward anchors, gold labels and progress. So when the stage info asks it to show, there is nothing to display and nothing to close. That is probably why the quest detail button seems dead.

I'll add a builder in the same style as the existing ones and call it from the setup before MapPanels. The setup finds the object with GameObject.Find("UIQuestPanel") and passes it to the builder, which creates a QuestAnchor child carrying a UIPanel. It gives that anchor a ShowSimpleUIEffect as its tween and starts it inactive, so the panel is hidden until shown. It then allocates arrays of three and fills them with numbered children. Reward gold labels sit under their reward anchor, and the progress number sits under its progress anchor. That way toggling an anchor hides its label too, so a finished quest shows no gold. QuestCloseBtn goes through Clickable to quest.hide. I'm reusing Child, Add and Clickable rather than inventing new wiring. The count of three is fixed in the builder. Whether the panel's own logic assumes the same count still needs a look.

A test should set a stage's progress and mark its first quest as met, then open the stage and click QuestDetailBtn. It should check that QuestAnchor appears with the first quest's icon and description, and that QuestFinished0 exists while QuestFinished1 does not. It should also check that QuestGold0 is absent while QuestGold1 shows the reward, and that QuestCloseBtn removes the panel.